The settings loader has three gaps. The USB server addresses cannot be changed from the settings file. A Wire_Crosssection_0_08 entry in value.xml is skipped, so 0.08 mm² wire gets no marker types. The settings file and data folder are opened as "data\Setting.ini", which does not match the shipped "Data\setting.ini" on a case-sensitive file system, so nothing loads there. Wanted: configurable USB addresses, marker types for 0.08 mm², and loading that works off Windows.

Today the constructor opens Path + "\data\Setting.ini" and later loads Path + "\data\value.xml". On a case-sensitive file system neither path hits the shipped Data/setting.ini. The other settings classes open the same path, so I change them all to "\Data\setting.ini" together. A partial fix would leave some readers or writers pointing at a missing file. The logo path needs the same casing. Bitmap also passes the name straight to the native image library, so there the separator has to become the platform one. The value.xml branch chain compares NodeWireCrosssection.Name against fixed names and skips anything unlisted. The 0.08 entry therefore needs its own branch feeding WireVariants.Wire0_08, like the other cross-sections.

For the USB addresses I read an optional [USB] section with keys IP1 to IP3 after the existing values are set. An empty value means the key is missing or empty, and then the built-in address stays. That way an old setting.ini without the section behaves exactly as before. I loop over USBServer_IPs.Length instead of hardcoding three. Tests should copy the shipped data and derive setting.ini from WISetting.ini. They should check that writing [USB] IP2 changes only the second address. They should also check that every WireVariants value, 0.08 included, gets three marker types.